The barcode scanner's serial settings are not read from the application's INI configuration like the rest of the settings. Whether the scanner is enabled, and its baud rate, parity, data bits and COM port number, are still looked up in the per-user application settings store under the application title. Editing these values in the INI file has no effect, so the scanner can stay off or open the wrong port. The scanner should follow the same INI "Config" section as everything else, with the same defaults when a key is missing.

Today the scanner block makes five lookups through VBI.GetSetting, keyed by My.MyApplication.Application.Info.Title and the "Config" section. They are AtivarScanner (default 0, and the port is only opened when it converts to 1), BaudRateScanner (9600), ParityScanner ("none", where only the first letter picks n, e or o), DataBitsScanner (8) and PortaSerialScanner (4, with "COM" put in front). Other configuration, such as the scale settings in the configuration form, goes through modDeclara.oClsIni. So the scanner reads a different store than the one people edit, and that mismatch is the whole bug.

I'm sending each of the five reads to the INI object's reader with the same section, key names and default strings. The surrounding logic does not change: the Convert calls, the parity switch, StopBits.One and the close-before-open handling all stay as they are. I keep the key names exactly as they are because any INI file already written for the scanner probably uses them. Whatever writes these keys, probably the configuration screen, still needs a look to confirm that it saves them to the INI and not to the old store. If it doesn't, the fix only works in one direction.

The edge cases carry over unchanged. A non-numeric AtivarScanner or BaudRateScanner still throws inside Convert. An empty ParityScanner value would make Substring(0, 1) throw if the reader returns an empty string for a key that is present but blank. I should check how the reader handles that case. A test should put known values in the INI and check that the port gets the expected BaudRate, Parity, DataBits and "COM"-prefixed PortName. It should also check that missing keys fall back to the defaults and leave the scanner disabled.